The feature that auto-checks costs still reads and writes its per-entity listener on the WorkBlackboard through the old Get and Set accessors. The blackboard values API now uses GetValue and SetValue, so this feature needs to follow it to keep building and behaving as before.

In bind, the feature looks up any existing Listener stored under str_AutoCheckCostFeatureData on the entity's WorkBlackboard, unbinds it if present, and stores a fresh Listener(this, entity). In unbind, it fetches that Listener again and unbinds it. Both lookups and the store go through values.Get and values.Set, which no longer match the blackboard API. Sibling features are moving to values.GetValue and values.SetValue, and to GetComponentById and Remove. Keeping a local shim for the old names would only leave two spellings in use, so I rename the calls in place.

The logic stays the same. The lookup still uses `as Listener`, so a missing or wrongly typed entry yields null and is skipped. Other callers of Get and Set across the features probably need the same rename. A test should bind twice and check that the first Listener is unbound. It should then unbind and check that the stored Listener is unbound.